The analytics wrapper has an unclear name that says nothing about its job, so every screen-view or event-tracking call site is hard to read. The shoe-texture method on CharacterManager is named as if it returns something, but it actually applies the texture to a player. Both names should describe what they do.

TitleManager calls `ZenbeVia.TrackScreen` for the "Title" and "More Games" screens. Store screens, end-game screens and a few buttons call `ZenbeVia.TrackEvent`, some with a dictionary of parameters. `ZenbeVia` is a MonoBehaviour that holds the Flurry keys, and the name does not tell a reader it is the analytics layer. I am renaming the class to `AnalyticsManager` and keeping its static `TrackScreen`/`TrackEvent` signatures unchanged. That keeps each call site a one-token edit with the same event names and data. A forwarding shim under the old name would leave the confusing name in place, so I am not adding one. Because the class is a MonoBehaviour, its script file has to move to match the new class name. I also need to check that whatever GameObject carries it in a scene still has the component attached afterwards.

`CharacterManager.GetShoesTexture` returns void. It sets `SettingShoes` and then assigns the loaded "Shoes/" texture, or `baseTex` as a fallback, to the player's material. `SetShoesTexture` describes that. The callers in TitleManager, StoreManager and PlayerManager change along with it. A build is the main check, and a grep should find no remaining `ZenbeVia` or `GetShoesTexture` references. A quick run should confirm that the title screen still logs "Title" and that shoes still render.